Layout and sizing numbers are hard-coded as bare literals across the app. The article page alone has the share button size, the 16:9 image ratio and the tablet font multiplier for legends and tables, and other screens, ad heights, font limits, the tablet detection threshold and the article page size carry their own. The same value is repeated in several places and nothing says what it means, so tuning the layout means hunting down every copy. These values should be named once in the shared constants so they can be adjusted consistently without changing behaviour.

Right now the article page builds its share button at 25 * App.Density in both height and width. It computes embedded video heights as width * 0.5625 for both the 100-wide phone case and the 170-wide tablet case. On tablets it scales the font size of legend and td elements by 1.4 inside the generated CSS. The 0.5625 ratio also appears in the front-page carousel and related-image code, so it is one idea, 16:9, scattered around as a raw float.

I'll replace these with named members on Constants: a share button size, the 16:9 ratio, and a tablet coefficient for the bottom-of-article text. That matches how colours and the separator are already handled through Constants elsewhere, and it avoids inventing a per-file constant that would repeat the duplication. The same sweep covers the other screens: label coefficients, separator width, ad and pub heights, the slider's min and max font sizes, minimum density, tablet diagonal threshold, web service article count and the pub sleep duration. It also updates the comment that used to say AD_HEIGHT stays at 50.

Watch the types. The old literal was 0.5625f multiplied into a double, so I'll check that the new constant's type gives the same value when it meets width. The font multiplier is concatenated into a CSS string, so the constant's type changes how the number is formatted, and the product should still read as it did with 1.4. A check should confirm that the rendered CSS, the video dimensions, and the share button size come out the same for phone and tablet as before.